The player helpers in Module1 have short names that tell a reader nothing: deh opens a file in the player, dfc toggles pause, deo reads the duration, dgd and dgc set and get the volume, and many others follow the same pattern. Tests, comments and form code all call them by these names, so anyone reading a test or a handler has to open Module1 to learn what a call does. Every player and related helper should have a name that says what it does. All callers, test code and comments should use those names. Behaviour must not change.

Right now PlayerTests drives the player through Module1.deh to open a file, dfc to start or pause, deo to read the duration, and dgd and dgc for volume. The class's own header comment explains the flow in those same names: "opened with deh, played with dfc". None of them describes what it does. The form code has the same problem with dgk, dfh, dfk and dgl. A Japanese comment there even says that Module1.dgp posts request 26, so the comment is only clear if you already know what dgp is.

The cause is simply the naming inside Module1. The bodies are fine and match what the tests expect. For example, opening the test wav returns 1, the duration comes back as 3000, and the status becomes 2. So this is a rename and nothing else. I want each name to follow what the body actually does. deh becomes OpenPlayerFile, since it takes the file name, folder and message numbers and the VOISCAPE flag. dfc toggles between pause and play, so it becomes TogglePlayerPause. Calling it Play would be wrong, because the form calls it exactly when the status is not PLAY, to return to playback. deo becomes GetPlayerDuration, and dgd and dgc become SetPlayerVolume and GetPlayerVolume. The helpers around them get the same treatment: CreatePlayer already has a readable name, and SetPlayerSpeed is already in use in these tests. I could add a thin wrapper layer with readable names and keep the short ones underneath. That would leave two names for every entry point, though, and callers would drift back to the short ones, so renaming in place is cleaner.

The rename has to reach every caller at once, or the build breaks. That covers the tests here, the form handlers (cue, review, easy search, A-B repeat, the volume trackbar), the codec and BSTR helpers in Module1 with the internal helpers they call such as cru and dbh/dbg, the mute and voice-up tests, and the Voiscape tests. Comments that mention the old names, including the header comment here and the Japanese note about request 26, need updating as well so they don't point at names that no longer exist. I also need to search for reflection or string-based lookups that might name these methods. The form tests call handlers through w.Call with strings, but those name form methods, not Module1 methods. Still, that needs a look.

There are no edge cases in behaviour because no logic changes. The only risk is a missed reference or a name collision inside the partial Module1 class, for example an existing method already called GetPlayerVolume. I need to check for that before settling on the names.

The existing tests are the right guard, and their assertions should stay exactly as they are under the new names. Opening the wav returns 1 with a 3000 ms duration and status 2. Position clamps to 3.0 after playing past the end. A-B repeat keeps the position between 1.0 and 1.1. The volume set to 30 is reported back and fires one change notification. If all of these still pass, the rename is behaviour-neutral.